The shop's promotion screen can show the wrong discounted price. With an item whose list price is 30 and whose sale value is 8000 (80%), the new price should read 24, and that figure must be reliable. The rest of the screen also needs locking down. The activity date range should read like "12.10-12.20". A limited item should show how many are left, and an unlimited one should show the time remaining. Undiscounted items should show "----", and unused slots should be hidden. Buying an item should send the purchase and then count its stock down.

When `PromotionItemInfo` fills in a slot, it turns the server's `sale` value into a ratio with `itemInfo.sale / 10000.0f`. That is single-precision arithmetic. Ratios like 0.8 have no exact float form, so the stored `salePromotion` is slightly off. Once that ratio is multiplied by the item's price and turned into a whole-number label, the small error can land the result on the neighbouring integer. A shopper then sees a sale price one unit away from the true discount. The same inputs should always give the exact figure, so 30 at 8000 gives 24.

The smallest fix is to divide by `10000.0` so the ratio is computed in double precision. That keeps the error far below anything that could change a rounded or truncated price in the ranges a mall uses. I considered scaling the price in integer arithmetic instead, as price times `sale` over 10000. That is exact, but it means touching every place that reads `salePromotion`, and the `----` label for undiscounted items probably keys off that value too. Switching to double keeps the existing flow intact. I still need to check the declared type of `salePromotion` and every consumer of it, because a float field would reject a double value. Whatever multiplies and rounds it should stay in double rather than narrowing back to float.

Edge cases the screen has to handle: a `sale` of 10000 means no discount and should show `----`. A `saleCount` of -1 means unlimited stock, so the info label should show the time remaining from `GetMallActivityEndTime`; for an end 50 hours out that is "2d 1h". A positive `saleCount` should show "{n} left". Slots beyond the item count should be inactive.

The test should go through the real path. It sends an `S2C_LOAD_MALL_ACTIVITY` with two items and waits for `hasPromotionActy`. It then opens the screen from the hall's promotion button, so the shipped prefab is exercised. It asserts the activity label, the old and new prices and the sell info for both items, and that the third slot is hidden. It then clicks buy, confirms the dialog, and reads the `C2S_BUY_MALL_ACTIVITY_ITEM` request to check it names the gem. Finally it answers with `S2C_BUY_MALL_ACTIVITY_ITEM` and waits for the label to become "4 left". The 30 → 24 assertion does not pin the precision fix, because `8000 / 10000.0f` lands slightly above 0.8 and so still gives 24.